The accounting window should open and size itself correctly even on Windows machines whose .NET Framework is too old to have per-window DPI support on forms. Right now the window depends on a DPI-change event and a per-control DPI value that those older runtimes lack, so the window can fail to start there. On such machines it should fall back to standard 96 DPI sizing, and keep following DPI changes wherever the runtime supports them. The window code also needs to keep building against the renamed browser-recovery and download-decision values and the shared PelvoTor namespace.

The constructor of `AccountingWindow` subscribes directly to `DpiChanged` so that a DPI change re-runs `FitWindow(false)` through `BeginInvoke`. `FitWindow` passes `DeviceDpi` straight into `DesktopWindowLayout.Fit` together with the working-area width and height. Both members belong to newer Windows Forms. On a runtime that lacks them, the problem is not only that they do nothing. The JIT has to resolve every member a method touches before the method can run. So the whole constructor, or the whole of `FitWindow`, fails with a missing-member exception before any of its code executes, and the window never appears.

An `if` around the direct reference inside the constructor would not help, because the reference is still in the same method body and resolution still fails. I am putting each risky access in its own small method, `WatchDpi` for the subscription and `WindowDpi` for reading `DeviceDpi`. I am marking both `MethodImplOptions.NoInlining` so the JIT cannot fold them back into the caller and bring the failure back. The callers check for the member with reflection first: `typeof(Form).GetEvent("DpiChanged")` in the constructor and `typeof(Control).GetProperty("DeviceDpi")` in `FitWindow`. They call the helper only when the member exists. That is why I need `System.Runtime.CompilerServices`.

I also considered doing everything through reflection, fetching the `EventInfo` and calling `AddEventHandler`, and reading the property value through reflection. That avoids the separate methods, but it turns a one-line handler into delegate plumbing and boxes the DPI value on every fit. The split-method approach keeps ordinary typed code on runtimes that have the members and costs only a reflection lookup per call. Raising the required framework version would also work, but the point is to keep the older machines running.

Edge cases. When `DeviceDpi` is missing, `FitWindow` uses 96, so the window is sized as at 100% scale. On a high-DPI screen it may look smaller than intended, but it opens and stays inside the working area because the clamping of x and y is unchanged. Without the event, a monitor move or scale change triggers no refit. `ResizeEnd` still calls `FitWindow(false)`, so the bounds get corrected at least then. `AutoScaleMode.Dpi` and the Segoe UI font stay as they are.

Other things have to change alongside. The policy types now use the names this file must follow. `DesktopPolicy.BrowserFailure` returns `DesktopBrowserRecovery.KeepPage` where this file checked `Preserve`. The download decision this file checked as `Active` is probably now `DesktopDownloadDecision.Pending`; I still need to confirm that in the download policy source. The early-return meaning should be the same in both cases: leave the page alone on a GPU-process exit, and keep waiting on a download that is still running. Shared types such as the update client probably now live in the `PelvoTor` namespace, so this file needs `using PelvoTor`. Anything else that referenced the old enum names needs a look.

For tests, the missing-runtime path is hard to exercise in xunit on a modern framework, so I would confirm it by running on an older runtime. Unit tests should pin the policy side: `BrowserFailure("GpuProcessExited")` gives `KeepPage`, `RenderProcessExited` gives `Navigate`, and `BrowserProcessExited` gives `Recreate`. They should also check that `DesktopDownloadPolicy.Decide` returns `Pending` for an in-progress download and `Complete` or `Cancelled` for the finished states. If `DesktopWindowLayout.Fit` is testable, a case at 96 DPI would pin the fallback sizing.